When Java code names a variable or parameter with a word that is a C# keyword but not a Java one, such as in, out, object or lock, the converted C# does not compile. Such names should come out prefixed with '@' so the output builds.

The first pass now rewrites Java identifiers that are C# keywords, but not Java keywords, to a plain marker name. It does this so every statement and declaration step reads them as ordinary identifiers and does not mistake, say, `in` or `object` for syntax. The marker has to be turned back into '@' at the very end, and the formatter in ConversionBase is where the final text is put together. So I call KeywordIdentifiers.Unmark right after ConversionBypass.RemoveMarkers and before the unconverted-code markers are put back.

The order matters. Unconverted code is pasted in verbatim and was never marked, so unmarking it is harmless but pointless. Unmarking before indentation would also work, since the marker contains no line breaks. A simple string replace is enough because the marker is an unlikely name. A test should check that a Java parameter named in, and a local named lock, come out as @in and @lock.